When the serial port tab reads register 4 back, the parity box shows "Mark" when bit 4 is set, although that bit is written for "Odd". A saved Odd setting then reappears as Mark. Low bytes with other bits set but neither parity bit leave stale text. Parity should read back as the item it was written from.

Right now the read-back checks the value in order. Bit 0 sets "Even" and bit 4 sets "Mark", so Mark wins when both are set. "None" is chosen only when the whole low byte (value & 255) is zero. So a register written from "Odd" comes back labelled Mark. A low byte with other bits set, such as the stop-bits setting, but neither parity bit leaves whatever text was there before. I will relabel bit 4 as "Odd" and test "None" against just the two parity bits (value & 17), because those are the only bits the parity choice controls. Widening the None test instead would keep catching unrelated bits.

The same logic lives in the other room-controller windows, so they need the same fix and updated comments. A test should write each parity and stop-bits combination and read it back, with Odd/One, Even/One, None/One and None/Two all returning the same items.